The warranty code still reads and writes under the old "HP Support Framework" folder, while the rest of the product now uses "IXVEVO Support Framework". Warranty files end up orphaned. Also, the entitlement CED read from XML should be kept with the entitlement date, not pushed straight into the registry.

This class builds its warranty folder from LocalApplicationData plus "\MellaDor\HP Support Framework\Warranty\". The other pieces, including the log cleanup and the Entitlement.xml lookups in Utilities, are moving to "IXVEVO Support Framework". So this path has to move too, or this class will look in a folder nothing else writes to. I am only renaming the segment and keeping the rest of the layout.

In the Entitlement Service block, esWSD takes Utilities.entitlementDate() into a field, but the CED goes straight through setRegCED. That writes to the registry at read time, even when the XML is missing or unreadable and the helper returns null. I will assign the result to esCED, matching esWSD, so the value is stored the same way as the date. I still need to check that esCED is declared and that a later step writes it to the registry, probably by calling setRegCED, so the write still happens. I also need to check that the code handles a null CED. A test should show that a missing XML leaves both fields null and that the warranty files resolve under the new folder.